Asking whether a PST file's scan is complete throws a NullReferenceException when the path isn't in the database, and marking an unknown path as scanned crashes the same way. An unknown file should just be reported as not scanned, and marking it should not throw.

Both IsScanCompeted and MarkScanCompeted look the path up with FirstOrDefault on the PSTFile set and then dereference the result right away. FirstOrDefault returns null when no row has that FilePath, so the check throws instead of answering, and the mark throws before it can set ScanCompleted. The existing comment already points this out. For the check, a file with no record has plainly never been scanned, so returning false is honest. I fold the null test into the return expression rather than throwing a clearer exception, because callers probably use this as a simple gate before scanning.

For MarkScanCompeted, I return early when no record is found. The other option would be to create a new PSTFile row, but that decides how records come into existence, which belongs elsewhere. The early return also skips the write-time update and whatever save follows it, which is right for a missing row. Tests should cover an unknown path returning false, a stored path returning its ScanCompleted value, and marking an unknown path not throwing.